The integration tests for the internet monitor pages carry labels like "J24" through "J30". These codes appear at the front of each test method name and in the class summary. Nothing in the code explains them, and a reader has to know an outside numbering to make sense of them. They also make the test runner's output noisier than it needs to be. The tests should be named only for the behaviour they check, and the summaries should describe what they cover, with no codes. Other test classes in the suite that use the same labels should be cleaned up the same way.

The MonitorSiteTests class has a summary that opens with "J24-J30:". Each of its seven facts carries a matching prefix, from J24TheOverviewListsTheGroupsAndTheLatestAlerts to J30TheSuperAdminSeesEveryUsersGroups. The rest of each method name already reads as a full sentence about the behaviour. The prefix adds a code that means nothing inside the project, and it pushes the meaningful part of the name further right in the runner's list. The sibling classes FreeDomainSiteTests, AdminSiteTests, CountSiteTests and CountTimerTests have the same kind of codes in their summaries, so I'm removing those too and keeping the rest of each description.

I could instead explain the codes in a comment or keep them in a trait. But nothing in these classes depends on them, and keeping a mapping alive costs more than it gives. Stripping the prefix is the simplest change. The test bodies stay as they are.

One thing to watch is the user names passed to User, such as "im24" and "im30", and data like "im28组". These still carry the old numbers. They are identifiers that keep each test's data apart on the shared site, not labels, so I'm leaving them alone. Renaming them could risk collisions with the other classes in the "site" collection. The renamed methods must also stay unique within the class, and they do, since the descriptive parts already differ.

The facts are found by reflection, so renaming needs no other code change. Any CI filter or script that selects tests by the J-prefixed names would break, though, so I still need to search the project for such references. No new test is needed. After the rename, the same seven monitor tests should be discovered and should pass under their new names.